The XY series classes cannot be built because they refer to members of their shared base series class that the base does not have. The series files reach the assigned X and Y axes, the owning view, a legend box index, and redraw and invalidate requests under several different names, and none of those names exist on the base today. The base class needs to answer to all of them, backed by the one pair of axes it already keeps. Users also need public read access to a series' axes and a settable LegendBoxIndex that refreshes the legend when it changes.

The abstract XY base series keeps its assigned axes in m_axisX and m_axisY and its container in owner. It reports changes upward through ChildPropertyChanged with a draw-flag mask. The series files written against it use a range of other names for the same things: IB and JB, m_dstAxisX/m_dstAxisY, _axisX/_axisY, m_xAxis/m_yAxis, plus _owner, a legend box index, Redraw and InvalidateSeries. It is unclear why some are as terse as IB, JB or XE, but that is what the callers use. Until the base provides them, nothing derived from it compiles.

I could rename each reference in every series file to m_axisX/m_axisY. That touches many files, each with its own convention, and the churn is easy to get wrong. Instead I give the base thin internal properties that forward get and set to the existing fields. There is still one storage location, so an axis assigned through IB is the same axis read through m_xAxis or the public XAxis, and the names cannot drift apart. XAxis and YAxis are public and read-only so users can inspect but not reassign through them. _owner only exposes owner. The sibling base that holds m_iPointsSize gets the same treatment for its point count through XE and m_iPointCount. One catch is that a property cannot be passed by ref or out where a field could. Any caller doing that with these names still needs a look.

LegendBoxIndex is a real setting, so it gets its own field. Setting the same value returns early, and a real change raises ChildPropertyChanged with DrawFlags.LegendUpdate. Redraw(flags) is a direct wrapper around ChildPropertyChanged. InvalidateSeries defaults to InvalidationFlags.RenderingIsRequired and always requests SeriesAppearance. When PickingIsRequired is set, it also requests MouseAppearance, because hit-test data goes stale along with the geometry. I still need to check a few things: that InvalidationFlags has those two members, that the A alias resolves to the namespace holding DrawFlags, and that System.ComponentModel is imported for the Description attribute.

Tests should cover four things. First, a value set through any alias reads back identically through every other alias and through XAxis/YAxis. Second, the point-count aliases share m_iPointsSize. Third, assigning LegendBoxIndex its current value raises no change notification, while a new value raises exactly one with LegendUpdate. Fourth, InvalidateSeries produces SeriesAppearance alone for RenderingIsRequired and SeriesAppearance plus MouseAppearance when PickingIsRequired is included.